Nothing tests what happens when someone in Band Settings presses Modify or Add with a band width that is not in the list. The user gets a message box. We need to know that closing it leaves the logger's band list exactly as it was, for both Modify and Add. Once the width is corrected, Add should add exactly one band. If a refused entry silently changes or duplicates bands, the meter gets the wrong logger setup.

The logger settings tests already drive BandSettingsWin directly: they find controls by name with Controls.Find, set text and read fields back. What they cannot do yet is get past a modal message box, because PerformClick on AddApplyButton blocks until that box is closed. UiThread now provides Answer, which starts a timer and then runs the step. When a form opens beyond the ones already open, it hands that topmost form to a callback. So the test can close the message box the way a user would. I use that rather than changing the dialog to skip the box under test. The point is to exercise the real path a user takes.

The setup is one band at 942500 kHz and 75 MHz. A small helper opens the window for a given band id and mode (CModifyText or CAddText), enters 1800 as the center frequency, and sets the width. It then clicks AddApplyButton and answers whatever appears by closing it. I use "36" as the width that is not in the list and "35" as the accepted one. That choice still needs checking against the Bandwidths list. After a refused Modify on band 0 and a refused Add at id 1, the assertions are a count of 1, 942500 kHz and 75 MHz. A corrected Add should then give exactly 942500 and 1800000 kHz. That catches both a silently modified band and a duplicate band from the earlier refusals.